The grid's footer row shows only a bottom line and none of the columns' footers. Each visible column's footer, including its formula result such as a sum, average or count over the shown rows, should be drawn under that column's cells so totals are actually visible.

Right now the footer paint method takes FooterRectangle and draws a grid-line-coloured line along its bottom edge. It never walks the columns, so no footer content appears. The footer object can now compute its formula with CalculateFooter over the rows the grid shows. The default style painter draws FormulaText, falling back to the column font when the footer has none. So the paint method needs to loop over the visible columns and, for each one, lay out a rectangle that lines up with its cells. It starts from HeaderRectangle.X minus OffsetX, so horizontal scrolling carries through. It uses ProtectedWidth and skips hidden columns, as the cell rows probably do.

For each column I recalculate first, so the value matches the current filter. Then I set StylePaint.Column and ForeColor and call OnPaintFooter. Only the nxDefaultStylePaint type has PaintFooterContent, so I cast just for that case. Other painters keep full control through OnPaintFooter. The bottom line still gets drawn afterwards.

Tests should check that footers line up with their columns after a horizontal scroll, that hidden columns are skipped, and that a Sum footer reflects only the shown rows.